Each IFC enumeration wrapper interface, such as the permeable-covering operation type, declares its own getValue accessor, and some also declare setValue. This duplicates the same contract across many schema-neutral interfaces. We want that shared accessor contract declared once and split out of each generated interface. Callers must still be able to read the value without knowing whether it is Ifc2x3 or Ifc4.

Today IfcPermeableCoveringOperationEnum is a plain interface that declares java.lang.Enum getValue() itself. Its nested Ifc2x3 and Ifc4 classes implement it on top of ENUM and TypeInterface. Many sibling interfaces repeat the same declaration: IfcElementAssemblyTypeEnum, IfcProcedureTypeEnum, IfcPermitTypeEnum, and others. IfcBoilerTypeEnum and IfcCooledBeamTypeEnum also repeat setValue(object). I want the accessor members to live in a separate partial declaration of each interface, so I make the interface partial and drop getValue from this body. The other part probably redeclares it, and that needs confirming so existing callers still compile.

Because the member moves out, the nested Ifc2x3 and Ifc4 classes each get a protected value field typed IfcPermeableCoveringOperationEnum_internal. That is the backing store the shared accessor code can work against, and IfcPermitTypeEnum.Ifc4 gets the same treatment. I still need to check that the other partial declaration really defines that _internal type and the accessors. Existing get, set and clone paths in the nested classes should also be checked for clashes with the new field. A test should read getValue through the interface for both schema versions, both unset and set, and confirm that clone shares the constant.